The sales-order recurrence collection wrapper, and its sibling collection wrappers, cannot be built around a native collection pointer that already exists. Code that gets such a pointer from elsewhere has no way to wrap it, and no way to say whether the wrapper should free the native object or leave it to its real owner. The wrapper should take an existing pointer, borrowed by default, and free it only when it owns it, and never more than once. Its page-size, page-start, index-hint, delete and progress calls should also go through the same native entry points the rest of the bindings now use.

Today `CBSalesOrderRecurCollection` passes `nativeInstance` to static functions on `NativeMethods` for each of its operations: page size get and set, page start get and set, index hint, `Delete` and `UpdateProgressOnMoveNext`. After each call it runs `GC.KeepAlive(this)` so the wrapper stays reachable until the native call returns. The class has a `NativePtr` and an `__ownsNativeInstance` field, but nothing visible here lets a caller hand in a pointer and choose ownership. Nothing here frees the native object either. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`, but I still need to look at what `Dispose(bool)` actually releases.

The need is plain: callers get these native collections from other native calls and want a managed view of them. I'm adding two constructors. One takes the native pointer and an `ownNativeInstance` flag and stores both. The other takes only the pointer and chains to the first with `false`. Borrowed is the right default, because most pointers that come back from the native side belong to someone else, and freeing one by accident would be far worse than leaking one. I'm not adding a static factory or a pointer-to-wrapper cache. The class already exposes `NativePtr` and the ownership field, so a constructor that sets them is the direct route, and it matches how the other collection wrappers are changing.

For cleanup I'm adding a private `ReleaseNative`. It frees only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer, sets `NativePtr` to null first, and then calls `global::Module1.delete` with the pointer and `sizeof(global::CBSalesOrderRecurCollection)`. Clearing the pointer before the free means a second call, whether from Dispose and then a finalizer or two Dispose calls, finds null and does nothing. A borrowed wrapper never frees, whatever state it is in. I still need to check that `Dispose(bool)` calls `ReleaseNative`, because nothing in this class reaches the native delete unless that happens. I also need to check that `nativeInstance` and `NativePtr` point to the same storage. If they don't, clearing one leaves the other pointing at freed memory.

The other part is moving every call site from `NativeMethods.CBSalesOrderRecurCollection_*` to `Module1.CBSalesOrderRecurCollection_*`, with the same arguments. The `GC.KeepAlive(this)` placement, the return values and the pass-through of the `Delete` result all stay as they are. `Module1` has to expose each of those entry points with matching signatures, and I'll confirm that across the whole module. There is one name clash risk: `Delete` is a member of the wrapper, while `Module1.delete` is the native deallocation. They differ only in case, so I'll keep the global qualification on the latter.

The same treatment goes to `CBSalesOrderCollection`, `CBSalesOrderItemCollection` and `CBSalesOrderRecurItemCollection`. Each gets the constructor pair and the `Module1` routing, and presumably the same release helper. I also need to search callers that build these wrappers in other ways, so they all go through the new constructors with the right ownership choice.

A test should pin down four things. First, a wrapper built with only a pointer does not free it on Dispose. Second, a wrapper built with `ownNativeInstance` true frees it exactly once, even if Dispose runs twice. Third, `NativePtr` reads null after an owning release. Fourth, getters like `GetPageSize` and `GetPageStart` read back what the matching setters stored. That last one shows the rerouted entry points reach the same native object.